The paragraph-style resolution code in the zalsaRen.Interop.ParagraphStyle namespace uses cryptic local names for the document defaults and the default paragraph properties: inidc, dd and ppp. The same concept gets a different name depending on which resolver method you are reading. This makes the fallback-to-Word-defaults step hard to follow and easy to misread when comparing the methods side by side. I want these locals to have descriptive, consistent names across all the resolvers. Behaviour must stay exactly as it is, including where exceptions escape and where null is returned.

Each resolver method in this namespace walks the style hierarchy and then, as a last resort, reads a property off the document's defaults by reflection. The first method calls the DocDefaults local inidc. The three methods that take an element call it dd. Every one of them names the ParagraphPropertiesBaseStyle pulled from pPrDefault ppp. None of these names says what the value is. inidc in particular is unclear. Because the name differs between methods, a reader comparing the "word-defaults" and "reasoned-defaults" regions has to stop and confirm they are looking at the same object.

My plan is a pure rename. I will use docDefaults for the DocDefaults local everywhere and defaultParagraphProperties for the base-style properties. These match the OpenXML concepts they hold, which are the docDefaults element and the default paragraph properties. Using the same pair in all four methods makes the fallback regions read identically, and that is the main point of the change.

I could extract the repeated fallback block into a shared helper, since the same three statements and try appear four times. I'm choosing not to do that here. The comments around each block spell out a specific exception contract. A missing ParagraphPropertiesDefault is dereferenced outside the try and throws to the caller. A missing pPrBase, or a propertyName that doesn't resolve, fails inside the try and leaves result null. A helper would make it easy to accidentally move the dereference inside or outside the try and change that contract. A rename keeps the statements in the same order and position, so the behaviour can't shift.

The edge cases to keep intact are exactly those comments' claims. The read of docDefaults.ParagraphPropertiesDefault.ParagraphPropertiesBaseStyle stays before the try. The reflection call, GetType().GetProperty(propertyName).GetValue(..., null), stays inside it. Both the receiver and the GetValue target must be the renamed variable, or the call won't compile. Nothing else in these methods should be touched. stylesPart, stylesInXML and dict keep their names. One comment in the "reasoned-defaults" region mentions dd.ParagraphPropertiesDefault by name, so it has to change to docDefaults too, or it would point at a variable that no longer exists. The other comments only talk about pPrDefault and pPrBase and stay valid.

The names are locals, so no callers elsewhere need updating. I should still search within each method for any other use of inidc, dd or ppp that I might miss, such as another reference further down in a method body. If one exists, the compiler will flag it once the declaration is renamed. I should also check that the new names don't shadow anything in the enclosing class.

For tests, the useful thing to pin down is the unchanged contract. If no tests exist, they are worth adding so a later refactor can't break the contract silently. Given a styles part whose docDefaults has no pPrDefault, each resolver should throw rather than return null. Given a pPrDefault with no pPrBase, or a propertyName that isn't a property on ParagraphPropertiesBaseStyle, each should return null. Given a populated pPrBase and a property that no style in the chain sets, each should return the default's value. Running these before and after the rename should produce identical results.